Team, winner and login-status values are written as bare numbers all over the client UI code, such as TeamID 1 for red and 2 for blue, and login results 0, 1 and 2. Readers have to guess what each number means, and a slip goes unnoticed. Replace these magic numbers with named values everywhere they are compared or assigned. Behaviour must stay exactly the same.

In MapPlayerManager, the jamming logic branches on DataManager.Instance.TeamID. When the value is 1, it hides entries with index above 5 or walks indices 6 to 10. When the value is 2, it hides entries below 6 or walks indices 1 to 5. The same literals show up in LoginManager, the HP sliders, ResultPanel, MapPillar and the color setters. The comments there have to explain that 1 means red and 2 means blue, which is a sign the numbers don't speak for themselves. I am swapping them for TeamID.RED and TeamID.BLUE, with TeamID.DRAW covering the history value 3. Those names must resolve to the same numbers, so every comparison stays identical.

I will leave the index ranges in MapPlayerManager alone. They are about player slots, not team identity, and changing them would go beyond a rename. Winner 255 in ResultPanel also stays a literal for now. The tests to pin down are that a red client still hides slots 6 to 10 while jamming, a blue client still hides slots 1 to 5, and the result panel still labels winners 1 and 2 correctly.